Typing an empty or non-numeric port in the connection settings window and pressing Save should not crash or half-apply anything. The user should instead get a clear error saying the port must be a number, and every setting should stay as it was.

Right now BtnSave_Click assigns ServerAddress from TxtSrvName first and only then runs Convert.ToInt32 on TxtPort.Text. That call throws a FormatException on letters and, because a WPF TextBox gives an empty string rather than null, on blank text as well. Nothing catches it here. The comment claims nothing changes and that empty becomes 0, but neither is quite true: the in-memory ServerAddress has already been overwritten before the throw, and empty text throws rather than becoming 0.

I'll parse the port with int.TryParse at the very top, before any assignment. On failure I'll show an error through notiman, the same way the other forms report bad input, and return. Then I'll assign the parsed value to Port and drop the misleading comment. Checking first, instead of wrapping everything in try/catch, keeps the settings untouched without having to roll anything back. Range checks such as negative or out-of-range port numbers are a separate question that I'm not addressing here. A test should confirm that letters and blank text show the error and leave ServerAddress and Port unchanged, and that a valid number is stored as Port.